Pressing Q to drop items from the survival inventory needs a check that each collectable spawned in the world is taken from the player's stack. A large stack of rock should drop 102 per press, and the rest should stay in the inventory.

Today TheHudDrawsTheOpenInventory opens the inventory with I and checks that the HUD's immediate-mode pass draws the start kit. It then holds B to hide the HUD and checks that GUI.lastPass is empty. Nothing covers dropping with Q. A drop could spawn collectables without debiting the inventory, or debit a different amount than it spawns, and no test would catch it. I still need to look at the drop code itself to see whether it keeps the two in step.

I am extending this test rather than writing a new one, because the scene is already running with the inventory open and B has just been released. I give the player 150 rock with mInventory.Collect, which is more than one press takes, so a remainder has to stay behind. I count CollectableManager.instance.maCollectables before and after GameScene.Key(KeyCode.Q). The test then pins two things: exactly 102 collectables appear, and GetCubeTypeCount for rock equals 150 minus that difference, so every spawned collectable comes out of the stack.